In the trust plan grid, clicking a row after sorting or filtering it can open the commitment and application flow for a different plan than the one clicked. The form should always receive the plan the user actually selected, whatever the current sort or filter.

The click handler gets the DataView bound to dgvTrustplan, then takes its underlying Table and indexes Rows by e.RowIndex. The grid's row index counts positions in the view, not in the table. That only lines up while the view has no sort and no RowFilter. Once the user sorts a column or a filter is applied, the index points to some other row in the table, and that row is what gets passed on to SaleTrustplanPromises and the application form.

The fix is to index the view itself with dataView[e.RowIndex] and take its Row. That DataRowView tracks the view's current order and filter, so I no longer need the dataTable lookup. I could map the index back by a key column instead, but indexing the view is simpler and uses the same binding the grid already uses. A test should sort the grid, for example in descending order, and filter it, then click a row and check that the DataRow handed to the form matches the row shown.